In the loyalty tags screen, a guest's tags are always looked up by phone, even when a card number was supplied, because the card is discarded. If SailPlay returns nothing, loading breaks. Tags should come from the card when one is given, and an empty response should show no tags without failing.

Right now the constructor stores the card in `_card` and then overwrites it with an empty string straight away. So the check on `Card` always sees an empty value, and the load path always calls `GetTagsByPhone`, never `GetTags` with the card. Also, both service calls use `?.ToList()`. When the service returns null, `tags` is null and the following `tags.Any()` throws. That drops into the surrounding try instead of simply showing no tags.

I'll drop the stray reset and branch on `_card` itself, not the `Card` property, so the decision rests on the value that was passed in. Each call will fall back to an empty list when it gets null, which keeps the `Any()` check valid. A test should cover three cases: with a card, `GetTags` is used; without one, `GetTagsByPhone` is used; and a null response leaves the tag list empty with no error.